Moving between wizard pages with Next or Back should load the newly shown page exactly once. The wizard must also keep working after the project's resource string keys are renamed to the new consistent, descriptive upper-case naming, including its stop-confirmation message.

Today, Next and Back call LoadStep on the neighbouring entry of _steps before changing _iCurrentStep, and only then call HandleNewStep. HandleNewStep probably loads the current step itself, which would mean each page loads twice on every move. That needs a check before I rely on it. If it holds, the right place for loading is HandleNewStep alone, after the index has moved. Keeping the early call and stripping loading from HandleNewStep would leave the first page, which Next never reaches, unloaded. The bounds checks stay the same: a step count at the last step means finish, and index zero means Back does nothing.

The confirmation on a first-run configuration wizard now uses STOP_CONFIGURATION_WIZARD. The No answer still keeps the wizard open. Every reference to the old key elsewhere needs a look. A test should check that each navigation loads the target step only once, and that the stop prompt text resolves.